Record and report keys encode their timestamps on a 12-hour clock, so a 14:20 event gets the same hour digits as one at 02:20, and midnight shows as 12. Keys should use a 24-hour clock so they are unique and sort correctly, whatever the thread's culture.

Today a log record stamped 2006-04-20 14:20 gets the key "2006042002200300CycleStart1234A". The hour is written as 02, so the timestamp part of the key is probably formatted with a 12-hour hour specifier. This makes morning and afternoon events with otherwise equal fields collide on the key, which the LogRecords and CycleReports tables use for lookups, updates and joins. The same pattern seems to drive cycle report keys (machine ID, letter, start, end). The integration test expects a minimum start time to come out as 0000 rather than 1200. I fix the format string at its source so every key builder writes the hour as 00–23. I also check that the digits do not depend on the current culture, because the data tests now run some cases under en-GB. Re-encoding keys somewhere downstream would not fix this.

Existing rows keyed the old way will no longer match, and that still needs a look. In this file, tests should pin the 24-hour record key. They should also pin a report key of "8008A200604201420200604201505" and the device header key "2006042014200000ScopeID0000", so afternoon hours and zero-padding are both fixed.